Sending an entity through the XML or JSON swap and reading it back does not preserve its change-tracking state. After deserialization every field reports the record-level dirty flag instead of its own. Child rows placed into a collection come back marked dirty whatever they were sent as. A reference field sent with no key is still turned into an entity. The serializer also has to build against the data model's renamed field types and changed collection API. A round trip should give back the same values, the same per-field and per-child dirty flags, and the same removed children.

When the serializer rebuilds an entity from a t_entity, it walks the fields and references and sets each value. It then calls setIsdirty on each field from the transferred flag. Near the end, just before setControlFields, it calls result.setIsdirty(e.isdirty) on the entity itself. As I understand the data model, Entity.setIsdirty pushes the record's flag down onto every field, so that last call wipes out the per-field flags set just before it. An entity whose only change was "total" comes back with every field clean, or with every field dirty. Children have a similar problem. The loop sets the child's foreign key to the parent, restores that key's dirty flag, and only then calls local.add. add points the foreign key at the parent again, which dirties the child after its flags were already restored.

I'd rather not change Entity.setIsdirty, because other callers depend on it clearing everything. The serializer should instead reapply the transferred flags after the record-level call. I'll write a small internal helper that takes the rebuilt Entity and its t_entity. It sets the record flag first, then walks e.Field and e.Reference and sets each matching field's own flag. It skips names that don't resolve to a field, since a serialized name may not exist on the local definition. The parent uses this helper in place of the bare result.setIsdirty. For each child in a collection, I'll move the foreign-key flag restore to after local.add and then call the same helper on the child, so the child ends up as it was sent. The helper works through IField, not FieldDef, because setIsdirty is reached through IField in the model as it now stands.

References with no key need a guard. For an entity-typed field the code currently calls getEntity(r.Entity) unconditionally. When keyvalue is null, r.Entity probably carries nothing usable, so the result is an empty entity or an exception. I'll assign null when r.keyvalue is null, which matches the integer, long and string fallback branches that already check keyvalue.

The rest is keeping up with the model. The fieldTypes members are now Binary, Bool, Collection, Date, DateTime, Entity, Int, Long, Decimal, Short, String and Time, so every switch case and the addField call for missing reference fields have to use those names. The flattening switch groups Int, Long, Decimal and Short together, as it grouped their predecessors. getRemovedList no longer gives back something typed as List<Entity>, so both the foreach over removed children and the Add into the removed list need a cast to List<Entity>. The JSON parameters check switches from Contains('{') to Contains("{"). That is probably because the char overload is not available on every target this builds for.

One edge case is a removed child. It gets its foreign key set but never goes through add, so the later flag restore doesn't apply to it, and that is fine because it isn't in the live list. Another is a reference that does not exist locally. It is added as an Int field and its flag is set right there. The helper sets it again, which does no harm.

A test should round-trip a "pedido" with a couple of "linea" children through both XML and JSON. Before serializing, it should clear the dirty flags and then change one field. After reading back, it should assert that the values match and that only the changed field is dirty. It should also check that the children keep their sent flags, that removed children are present, and that a null reference comes back null.